In the luck-draw view, the once-per-second countdown keeps rescheduling itself after the view is destroyed. The timer callback then runs against a torn-down view, which can cause errors or stale updates. Closing the view should stop the countdown cleanly.

At the moment, ChangeTime checks TimeUpdate, calls showTime, and then schedules itself again with vp_Timer.In(1f, ChangeTime). No handle is kept, so nothing can cancel the pending call. Destroy disposes RoleModel and tears down the view, but it never touches the timer or TimeUpdate. The pending callback therefore fires up to a second later, and if TimeUpdate is still true it calls showTime on a dead view and schedules again, so the loop never ends.

My fix is to keep a vp_Timer.Handle field and pass it to vp_Timer.In. Destroy then sets TimeUpdate to false and cancels the handle. Resetting the flag alone would still leave one late callback running. Cancelling alone is enough to stop the chain, but clearing the flag also guards any path I haven't spotted. A test should destroy the view while the countdown is running and check that ChangeTime never runs afterward.